In TypeShow on the chip edit admin page, the method copies its vTmClassId parameter into a local vID and uses only that copy. The alias adds nothing and makes readers wonder whether the two values could ever differ. The method should use the parameter directly, with the query and the JavaScript rate string behaving exactly as they do now.

TypeShow takes vTmClassId and immediately assigns it to a local string vID. After that the method uses only vID: once to bind the @TmClassId query parameter through Convert.ToString, and once in the reader loop, where the check vID != "20" decides whether TmTypeValue plus a trailing "." is appended to TmTypeRateJavaScript. vID is never reassigned, so it is just a second name for the parameter. That costs readability and invites someone to start changing one name but not the other.

I'll delete the local and use vTmClassId in both places. I don't need a new, clearer name, because the parameter name already states what the value is. Behaviour stays the same. The parameter binding still goes through Convert.ToString, and the "20" check still compares a string with a string, including when the value is null. Nothing outside the method uses vID, so no other code changes. A test, or a quick manual check, should confirm two things: the SelectTm items are the same for a given chip type, and TmTypeRateJavaScript is built for class IDs other than "20" and left untouched for "20".